The upgrade button still reads, spends and listens to the money balance through the old money manager. Other parts of the game, such as the cloth upgrade, the money text and room charging, now use the save system's balance. The button should check the player's saved money and subscribe to its change event, so its interactable state and purchases stay consistent with the rest of the game. It should also read the item's cost field.

Right now UpgradeButton subscribes CanUpgrade to MoneyManager.Instance.changedMoney. Upgrade charges through MoneyManager.Instance.RemoveMoney with the price parsed from the label. CanUpgrade compares that price against MoneyManager.Instance.CountMoney. The label itself is filled from item.price. Neighbouring code now goes through SaveSystem: UpgradeCloth, UiManager and PointRoom read saveProgress.money, UpgradeCloth and PointRoom spend through SaveSystem.Instance.CanBuy or ChangeMoney, and UpgradeCloth listens to SaveSystem.Instance.changedMoney. If this button stays on MoneyManager it would check a different balance and miss change notifications, so it would enable or disable itself wrongly.

I'll point the subscription at SaveSystem.Instance.changedMoney and charge through SaveSystem.Instance.CanBuy, the way UpgradeCloth does. I'm assuming CanBuy both checks and deducts, like RemoveMoney did; I still need to look at SaveSystem to confirm that. CanUpgrade will compare against saveProgress.money. The price now comes from item.cost, and the unused _Core.Scripts.UI import goes away. Int32.Parse on the label still throws on non-integer text, and cost must stay an integer. A test should set up a money scene, check interactability exactly at the price and just below it, and confirm that upgrading lowers saveProgress.money.